The favorite-delete endpoint constant in ZGameURL is misspelled as FavoriteDelURK, unlike its siblings such as FavoriteAddURL. The typo spreads to every caller and to the wait-tag strings, which makes searching and reading harder. It should be spelled consistently everywhere, with no change in behavior.

Today ZGameURL.FavoriteDelURK points at "/stum/favorites_delete.php" under ServerURL. The replay panel passes it to ZGameNet.ReqServer when it removes a bookmark. It also uses the literal "FavoriteDelURK" as the tag for PushWait, and again for PopWait in OnNetBookMarkDel. XResult and XPlayPannel repeat the same pattern, with XPlayPannel going through XMainManager instead of XPlayManager. Nothing is broken at runtime. The name is just a typo, next to FavoriteAddURL and the other URL fields.

I'm renaming the field itself rather than adding a correctly named alias, because an alias would keep both spellings alive. That means every reference has to move in the same change: the three panels, plus any other user a project-wide search turns up, or the build fails. The wait tag string is not tied to the field by the compiler. The PushWait tag and its matching PopWait tag must both become "FavoriteDelURL", or the wait would probably never be popped. A check should confirm that the push and pop tags match in each class and that the URL value is unchanged.